Channel parameter reading for Profibus, EtherCAT, Interbus, ProfiNET and HART no longer builds. The project node is handed to the channel parameter constructors as the process channel proxy, but its declared type does not fit what those constructors expect. Channel parameters for these five bus types should again be created from XML, with the project node acting as the proxy.

In the switch over ChannelType, each listed case builds its concrete parameter object with a null resource manager, the xmlReader and projectNode. The comment says the project node serves as the process channel proxy. The constructors probably declare that argument as IProcessChannelProxy, while projectNode's static type does not convert to it implicitly. That would make these five calls fail to compile. FF and any unlisted type still leave the result null.

I will convert projectNode to IProcessChannelProxy at each of the five calls. A hard cast would throw InvalidCastException at parse time if a node does not implement the interface. Using "as" instead passes null in that case. So I still need to check that the FdtProfibus, FdtEthercat, FdtInterbus, FdtProfinetIO and FdtHart channel parameter constructors cope with a null proxy, and that the node types reaching this code really implement the interface. Otherwise a missing proxy would only surface later, as a null reference. A test should read one channel of each of the five types and confirm the proxy it receives is the project node. It should also check that FF still yields null.